The application leaks GDI and other unmanaged resources. The About dialog keeps its logo, donate image, background image and fonts alive after it closes. Dialogs are never disposed after being shown. Image tiles keep their bitmaps after a list is cleared. Repeatedly opening dialogs or browsing items makes handle counts climb. Anything the UI creates should be released once it is no longer in use.

The About form loads imgLogo and imgDonate with Image.FromStream and then closes the resource stream straight away. That is wrong: GDI+ may go back to the stream for as long as the image exists, so closing it early can break later drawing. The form's Dispose also releases only components. It leaves the two images, the BackgroundImage, and fntHeader, fntNormal and fntGreetings alone, so every open of the About box leaks them. I plan to keep the streams in fields, stmLogo and stmDonate, and close them in Dispose after the images they back. The fonts get disposed inside the existing components branch. I'm not copying the images into fresh Bitmaps, because that would add work and I'd still have to dispose everything. The new branch guards on imgLogo being non-null, which assumes a form with a logo also has a donate image and a background. That assumption is worth checking.

Disposing the form is pointless if callers never do it, so the About and settings dialogs need Dispose after ShowDialog. Each list's Clear should dispose its tiles and their images. The settings form's pages live in node Tags, outside the panel, so they need disposing by hand. The window-position reader should be wrapped in using. A test should open and close About many times and check that the GDI handle count stays flat.